On the end-of-level summary, the secondary part (the process button, the progress slider, the three stars, the particle effect and the advance button) does not line up with the summary panel that holds it. A player, or a scripted run that clicks the process button, should be able to fill the bar and see the stars. That matters because stars are saved and the next level is unlocked from this screen.

In the summary setup in `Escenas`, `PanelResumen` is created under `raiz` with 1000 as its third argument. `PanelResumenSecundario` is created as its child with that same 1000, and `SliderResumen` and `Particulas` are created inside the secondary panel with an extra 0, 1000 pair. The stars, `BotonProcesar` and `BotonAvanzar` get no such values. Those numbers probably describe each object's placement relative to its parent; I still need to check the `Panel` and `Nuevo` signatures to be sure. If they are, the value adds up at each level of nesting. The secondary panel ends up 1000 past the summary, and the slider and particles another 1000 past that, so they no longer match the stars and buttons beside them. Setting the secondary panel to 0 and dropping the extra pair from the two `Nuevo` calls leaves only the top summary panel carrying the 1000, so everything inside follows it. I am keeping that one on purpose.

A test should go through the level-end flow. It waits for `BotonProcesar`, clicks it, and then checks the slider value and the number of `Estrella` objects for 0 to 3 buildings saved. It should also confirm that `BotonAvanzar` can be clicked afterwards and that the stars are saved in PlayerPrefs.